When a player's body dies and they take over a minion, and that minion then dies too, only one player is left in their own body. The mod then treats the run as over for good, even though the game continues. At the next stage the respawns go wrong. Both players should come back in their original bodies and the run should continue normally.

Right now the CharacterMaster.OnBodyDeath hook sets gameEnded whenever GetLivingPlayers().Count is at most one. The comment there says the flag stays set for the rest of the run, and nothing ever clears it. Any death that leaves a single player with a body trips it, including a minion dying under a player who had taken it over, while the survivor is still playing. The stage-transition hook above it already has a branch that TrueKills the players. I'll add the opposite branch: when that case doesn't apply, a living player is still in their own body, so I reset gameEnded before orig runs the next stage's respawns. I'll also update the OnBodyDeath comment so it says the flag lasts only until that point.

The respawn path also looks up oldBodyPrefabs[playerName] directly. A player who never took over a minion, like P2 here, probably has no entry, so the lookup throws. I'll add a ContainsKey check. A test should kill P1 twice, advance a stage, and check that P1 comes back as CommandoBody and P2 as HuntressBody.